Pivoting a recordset (turning the values of one field into new columns) produces misaligned rows. When a column being expanded sits to the left of the pivot field, each row ends up dropping the wrong cell, so values no longer match the rewritten field names. When the pivot field has null values, the expanded block of cells is also placed one position too far. The result should be rows whose cells line up exactly with the new list of field names, whatever the column order and whether or not nulls occur, because every report built on the pivoted data depends on that alignment.

For each row, the reshaping loop replaces every target column with a block of new cells. It inserts each new cell at AV52TargetColumnIndex+AV37Offset+AV30j and then removes the original cell at AV52TargetColumnIndex. After that it looks up AV42SourceColumnIndex in Allfieldnames and removes that cell from the row. The comment there says the index is looked up again because insertions moved the source column. But Allfieldnames is not rewritten until after all rows are processed, so the lookup returns the same, unshifted position for every row. Whenever a target lies to the left of the source, each expansion adds AV14CantNewFields new cells and removes one, so the source cell has moved right by AV14CantNewFields minus one per such target. Removing at the unshifted index deletes the wrong cell instead. Separately, adding AV37Offset when there is a null group pushes the block one slot past where it belongs. The null cell should simply be slot 1 of the block, at AV52TargetColumnIndex+AV30j.

I'll drop the offset from the insertion position and add a small helper that starts from AV42SourceColumnIndex. For each entry in AV54TargetDataFields whose Allfieldnames index is strictly less than the source index, it adds AV14CantNewFields minus 1. Because Allfieldnames is still unchanged at that point, the comparison gives the same answer for every row. I'd rather do this than reorder the work so the source is removed first, because that would shift every target index and touch far more of the loop. Targets to the right of the source need no adjustment, which the strict comparison handles. The metadata rewrite afterward still uses the plain index, which is correct because it works on the unmodified names.

Tests should pivot with one and with several targets to the left of the source, with a target to its right, and with null source values. Each test should check that every row's cells line up with the final Allfieldnames.